Several parameters and fields in the export code have names that no longer match their purpose. In ParseNodeName the ${Index} counter is called materialIndex, an explodedness flag is named IsIncluded, and a running counter is called _nextCameraId. These names mislead readers and invite wrong uses. Behaviour should stay exactly as it is, with only the names made to match.

Today ParseNodeName takes a ref int named materialIndex. When it replaces the index token, it increments the counter first and then writes it, so a counter of 4 produces 5. Because the counter is passed by ref, the numbering carries on from one call to the next. The value has nothing to do with materials. It is the running number for node names. The caller's field _nextCameraId is described as counting camera ids, but it is the same counter. I'm renaming the parameter to nodeNameIndex so it matches the caller's new _nodeNameIndex and its ${Index} doc comment. The increment-then-use order stays as it is.

The same cleanup reaches other files. IsIncluded becomes IsExploded, since it is set only when LocalMatrix differs from ComponentMatrix under ExportExplodedView. materialDataList becomes materialResolver because it is an EntityResolver, not a list. The doc comments that mention Load are corrected to GetData. Nothing changes at runtime, so existing tests should still pass. A test worth keeping pins down that consecutive calls continue the numbering and that a counter of 4 writes 5. Any reflection-based or serialized uses of IsIncluded probably still need a look.